The status-checking code that raises GetStatusIdDeviation when the device's PMSId or DeviceId differs from the local value stores the result of each BeginInvoke call in a local variable that is never read. This produces unused-variable noise in analyzer output and suggests the handle is used later when it is not. Please tidy this up without changing when or how the event is raised or what its messages say.

In both status paths, when this.PMSId differs from status.PMSId or this.DeviceId differs from status.DeviceId, the code calls GetStatusIdDeviation?.BeginInvoke with a GetStatusIdDeviationEventArgs whose Message names the mismatching values. Each of the four call sites assigns the returned value to a local named invokeTask, and none of them reads it afterwards. The nearby comment already says the handle is not kept and that GetStatus returns before handlers finish, so the variable adds nothing except a dead assignment that analyzers report and that readers may mistake for an intended wait.

The smallest correct fix is to drop the assignment and leave the bare BeginInvoke call. I considered keeping the handle and calling EndInvoke or waiting on it, but that would change when GetStatus returns. That is a separate decision with its own risks and does not belong in a cleanup. A discard assignment would also silence the warning, but with a void-looking call it reads no better than a plain statement. Because each invokeTask is declared in its own if-block, removing them cannot affect any other name in scope.

When there are no subscribers, the null-conditional operator still skips the call, just as it does now. The arguments, the message text and the null callback and state stay exactly as they are, so the conditions and ordering around each call are unchanged. A test should pin down that mismatching PMSId and DeviceId each still raise the event with the expected message, and that GetStatus does not throw when there is no subscriber.